When the licence is not usable, the core should stay stopped. Today the controller can still build a dictation session behind the shell's back. Saving settings that touch the session, or switching the language, rebuilds it, so a recording can still be transcribed. Such saves and switches should still succeed and persist, but leave the controller not ready. After the shell stops the core because the licence was withdrawn, the tray's Exit disposes the controller a second time, and that second dispose should do nothing.

In AppController, the shell only calls InitializeAsync behind the licence gate. The rebuild paths do not check it. In ApplyConfigAsync, a session-affecting change disposes the old session and calls CreateSession whenever the hotkey parses. In SetLanguageAsync, a new session is created whenever _hotkey is non-null. A licence that stops being usable after start, or a controller that never passed the gate, can therefore get a live session back just by saving settings. I will add the LicenseGate.AllowsCore(Licenses.Current) condition at both rebuild points, next to the existing hotkey checks. The save and the language switch still return true and persist, and IsReady simply stays false. While in this code I am also adding HotkeyTapToggle to the sessionAffected comparison, since the session reads it.

Disposal is the other half. DisposeAsync disposes _glossarySync but leaves the field set, so a second call disposes it again. Clearing it to null after disposing makes the repeat call a no-op. The session teardown probably already tolerates a second call, but that still needs a look.

For tests, the harness now needs a usable licence record by default, with a switch to start without one. StartAsync should assert the gate so it matches the shell. One test activates against the cloud stub and confirms the gate refuses. It then checks that a config save lands on disk, a language switch succeeds, IsReady is false, and speaking yields no text and no history. A second test deactivates, disposes, switches the language, and disposes again. The dictation tap-toggle test probably needs to set the flag through ApplyConfigAsync after start rather than at construction.